AccesoElectronico should report no match (result 3) whenever the drive's serial cannot be read. Today a file whose serial block holds only blanks is treated as belonging to such a drive. Files should only ever match a drive whose serial is actually known.

In AuxiliarUsuarios, the matching code seeks to offset 486, reads the block, decrypts it into Book and compares it with Serie using Book = Serie. When the drive's serial cannot be read, Serie is Nothing. VB string equality treats Nothing as an empty string. So if Book comes back empty, which probably happens when the block is all spaces, the comparison succeeds. SerieUnidad then gets set and reading carries on at offset 72. I want the condition to require Serie <> Nothing before comparing. That keeps the rule in one place: an unknown serial matches nothing. Special-casing empty Book values would not express that rule as directly.

In ConexionTests, the existing test already checks that an unreadable serial gives 3 with u left Nothing. I'll extend it by overwriting bytes 486 through 493 with 32, writing the file back, and asserting 3 again. The test then goes on to set byte 189 to 0 and expects 2. Because the earlier bytes array is reused and now includes the blanks, that step still needs a quick check after the change.